The dynamic schema for starting a workflow describes "xmlFields" as a single plain string, but the request model binds XML fields as a list. Callers such as a flow connector therefore get a wrong shape and cannot supply XML fields correctly. The schema should describe xmlFields as a list of name/value entries, still marked Advanced, so it matches what the API actually accepts.

Right now the schema-building method adds "xmlFields" through FlowExtensions.BuildProperty with JsonObjectType.String and VisibilityType.Advanced. The comment next to it admits the mismatch: the request model binds XML fields as a list. A connector that reads this schema shows one text box and sends a string, which probably fails to bind or gets dropped. Priority and expectedDuration are fine as numbers. The fix is to describe xmlFields as an array whose items are objects with "name" and "value" string properties. That matches what the list binding presumably expects, though I still need to check the request model's item type for the exact property names and casing.

I'll put this in a small private static helper, the same way ItemReferences.BuildItemReferencesProperty builds its own nested property. That keeps the main method easy to read. I build the array property with BuildProperty using JsonObjectType.Array and Advanced, so the visibility stays the same. Then I set its Item to a JsonSchema4 of type Object. The inner name and value properties use BuildProperty without a visibility argument, which I assume defaults to something sensible. A test should check that xmlFields has type Array and Advanced visibility, and that its item schema is an object with string name and value properties. It should also confirm that the dataFields and itemReferences behaviour does not change.